When an executable has a client service mapped to a supervision station, a GenerateAndBuild of that executable should not go ahead if no supervision participant is free to take the work. Today there is no regression coverage for this, so a build could start, or could fail with a vague message, while the supervision service is busy. The wanted outcome is that the command is refused with the clear reason "No supervision participant is free." and that the executable's built state stays NotBuilt. This lets engineers see why nothing happened and keeps the executable's state correct.

The neighbouring tests cover refusals of generation and building. One of them checks for "Unable to perform the action in the Participant. Please contact JaldeMex support." and asserts that a ProjectFacet never reaches GenerationState.Generated. No test covers the supervision path: an executable whose client service is mapped through MapService to a Topology.StationNode while the supervision hardware has a supervision service but no free participant. I want a test that pins down how GenerateAndBuild behaves there. It must refuse with exactly "No supervision participant is free." and must leave the VjcExecutable at BuiltState.NotBuilt. A half-run build should not flip that state.

The setup has to match what the product really does, or the mapping itself won't succeed. I create the executable and find its cluster through the executable group's TargetProject. I add a client with CreateClient. Then, inside a ServiceHub run with an engineering ClientSession, I build the topology root and the templatization root. I also create an approved "$Supervision" template with a "Hardware Family" attribute of "Supervision". I publish a TemplateCreatedEvent with Compile set, the way the template editor does, so the template is usable, and I create a station. After that, CreateSupervisionService on the single ComputerHardware gives a supervision service, and no participant is ever freed for it. I assert that MapService succeeds and pass its ReasonForFailure as the assertion message. That way a setup failure is not confused with the behaviour under test.

I drive the commands through server.Send and ExecuteCommand rather than calling internals, so the test exercises the same command pipeline users hit. I reload the executable from the Store by key before checking BuiltState, so the assertion reads persisted state and not a stale object.

Whether the production code already returns this exact message still needs a look. If it doesn't, the GenerateAndBuild handling for supervision-mapped executables has to check participant availability before starting, and fail without touching the built state. The test is the contract either way: the exact reason text, IsSuccess false, and NotBuilt.